In the ultrasound scene, the dragged probe only works once. The first activation zooms the camera in, but the second never zooms it back out. Separately, after the mother takes the thermometer, its collider stays off and it is never handed back. Both should behave correctly every time, and the medical tests should guard this.

EcografoDraggable copies uiRoot2.statusCamera into its own field once, in Start, and ActivarEcografo toggles from that stale copy. The first call sets the scene to 1, but the field still holds the old value, so the next call sets 1 again instead of 0. The fix is to re-read the scene's status inside ActivarEcografo before toggling, rather than keeping the field in sync through setStatusCamera. EcografiaDraggable probably has the same pattern and still needs a look. I want one theory covering both probe types. It builds the probe, activates it, and asserts statusCamera is 1. Then it runs past the Hide animation (about 1.1s), activates again, and asserts 0.

For the thermometer, the current flow disables its collider and waits for OnCollisionExit to give it back. Once the collider is off, no exit ever arrives, so it stays stuck. The test should run a little longer after the mother reaches idle2 and check that the collider is enabled again even without that exit. The existing exit message afterwards should still be harmless.